On controllers where the CP300 behaviour is active, the compile check reports an error whenever the application contains any CAN master. That blocks valid projects that use CAN alone. The error should appear only when a CAN master and an EtherCAT master are both present.

At the moment, when behaviour.Cp300BehaviorIsActivated is true, the check asks FindConnector for CanMaster connectors under e.ApplicationGuid. A non-null, non-empty result is enough to add an error to the compiler message category, and only if that category exists. The real restriction on this controller is the combination of both masters, not CAN on its own. So the condition is too broad and fails projects that are probably legitimate.

I plan to run a second FindConnector lookup for the EtherCatMaster device type number and require both lists to be non-null and non-empty. This keeps the same lookup pattern and the same reporting path, so I only need to narrow the condition rather than write a new scan. The comment above the check also needs to describe the combined rule. Since the message text says what went wrong, it probably needs a look too, in case it still says only "CAN master present". Tests should cover four cases with CP300 active: CAN only (no error), EtherCAT only (no error), both (error), and neither (no error). One more test should confirm that nothing is reported when CP300 behaviour is off.